The runtime-value accessors SetRuntime and GetRuntime name their RuntimeProp parameter "namep". That name is unclear and reads like a typo. It should be renamed to say what it holds, so the methods read cleanly alongside the other naming cleanups in the project. Behaviour must not change.

SetRuntime and GetRuntime take a RuntimeProp enum value called namep. They turn it into a string with ToString and look up a DataProperty in Runtime whose Name matches. SetRuntime updates that entry's Value if it exists and adds a new entry if it does not. GetRuntime returns the Value when an entry is found. The parameter is not a name, though. It is the property itself, and the string name is derived from it on the next line. Calling it prop makes that clear and keeps the local variable name free for the string.

This is a pure rename of a parameter, so call sites that pass arguments positionally need no change. Any caller that uses the named-argument form namep: would break, so that is worth a quick search. SetRuntime is public, which makes that search matter more. The lookup, the insert path and the key format, which is the enum name such as "PageNum", all stay the same. Existing tests of SetRuntime and GetRuntime should pass unchanged.